The device tree labels every child of an expander with the expander's own parent PHYs instead of the PHYs that child is attached through, so all siblings show the same, wrong PHY label. Each child should name its own PHYs. Separately, every status-bar refresh creates a new icon and leaks the previous icon and the resource stream, which adds up over a long session.

In the loop that walks an expander's children, each node's label is built from expanderDevice.ParentPhys and expanderDevice.ParentPhyString. The existing comment even says the label uses the walked expander's PHYs rather than the child's. That is the bug: every sibling gets the same text. The child is already at hand as curDevice, and it already sits in Tag for the double-click handlers. So I will build both the singular/plural choice ("PHY " vs "PHYs ") and the PHY string from curDevice, and update the comment to match. A test should check that two children attached on different PHYs get distinct labels, and that a child with more than one parent PHY gets the plural form.

UpdateStatusBarStatus builds a new Icon straight from GetManifestResourceStream on every call. It never closes the stream and never disposes the icon it replaces. I will keep a reference to the current sbStatus.Icon and open the stream in a using block. I assign the new icon, then dispose the old one only after the new one is in place, because the status bar should never hold an icon that has already been disposed. The old icon is null on the first call, so it needs a null check. Closing the stream right after construction assumes Icon has read everything it needs by then, which I still need to verify. The resource names stay exactly as they are.